Four test classes (station, house, side mission, mission) each build their own fake transition screen for the 02_PersistentUI scene. The copies have already drifted apart in naming and helpers. I want one shared way to place this screen, so every scene-switch test uses the same setup.

In StationTests, AddTransition registers a builder for 02_PersistentUI. That builder creates an inactive "UI Transition" object, adds a UITransitionView, CanvasGroup and SkeletonGraphic, and makes Content and Badge children through the local Child helper. Badge gets its own CanvasGroup, and the object is activated at the end. HouseTests has the same copy. SideMissionTests and MissionTests have their own variants named "Transition" that use Hidden and Add<CanvasGroup> helpers. SideMissionTests also keeps the view in a field. Four copies of one fixture invite drift whenever UITransitionView gains a field.

I'm moving the builder onto GameHost as a static PlaceTransition that returns the view. Returning it lets SideMissionTests keep assigning its field from a lambda. The others ignore the result. GameHost can't rely on each test class's private helpers, so it creates the children directly. I'm following the Hidden variant and leaving Content inactive. Whether the old Child helper did the same still needs a look. The root stays inactive until every field is set, so Awake/OnEnable sees a fully wired view. GameHost needs a Spine.Unity using. The existing station, house and mission tests should still pass across scene switches.